The monster timer panel can throw a null reference every frame. This happens when one of its task lists (create, sortie or return) has been assigned but the matching time text array has not been built yet. Update should cope with a list that has no texts by skipping that list's redraw. The other lists should keep updating, and the per-frame error spam should stop.

Update walks m_TaskCreate, m_TaskSortie and m_TaskReturn every frame and writes each remaining time into the matching m_Task*TimeText entry. It checks only the task array for null. The comment says a task array set without SetCityTask or SetMapTask rebuilding the texts makes the loop fail. Whatever path leaves a text array null therefore raises a NullReferenceException on every frame. I still need to look at what those paths are. The narrowest fix is to add the text array's null check to each of the three guards, so a list with no texts is simply skipped while the others still redraw. I prefer this to rebuilding texts lazily inside Update, which would pull layout work into the per-frame path.

One edge case stays open: a text array that is non-null but shorter than its task array still indexes past the end. I'm leaving it and recording it honestly in the summary comment rather than claiming it is handled. Clamping to the shorter length could hide a real sync bug. No other file needs to change. A test should set a task array with a null text array and check that Update runs without an exception and still updates the other lists' texts.